The generic "close slide menu" action does nothing when the free board or the fam menu is open. It should close whichever of those two menus is showing, the same way it already closes character info, observers, couple, events and full chat.

CloseSlideMenu switches on m_State and, for each known slide menu, closes it if its UI is loaded. FULLSCREEN_CHAT, for example, closes the FullChatWindow when Loaded(UITYPE.FULLCHAT_WINDOW) is true. After the switch it always sets m_State to MenuState.NONE. MenuState.FREEBOARD and MenuState.FAM have no cases. Calling it in those states resets the state but leaves the panel on screen, so the UI and m_State disagree. I'll add both cases and update the summary comment to list them.

For FREEBOARD I follow the existing pattern: if UITYPE.COMMUNITY_BOARD is loaded, I call Close() on its CommunityBoard component. The fam menu probably has no UITYPE entry here. Since it is driven through EventHub.FullSlideMenu, I signal false there and don't look up a component. A test should check that calling CloseSlideMenu in each state hides the matching panel and leaves m_State at NONE. It should also check that FREEBOARD with the board not loaded just resets the state without error.